When the device is held upside-down in portrait, the dive details screen acts as if it were in landscape. The right frame stops stacking and hiding like a pushed screen, Escape no longer closes it, and the left frame's open and close handling runs landscape logic. Upside-down portrait should behave exactly like normal portrait, so the layout stays consistent however the phone is rotated.

Right now every portrait decision in this class compares `_knownOrientation` directly against `ScreenOrientation.Portrait`. That covers the `HideIfStacked`, `IsStackable` and `EscapeClosesFrame` settings on `_leftFrame` and `_rightFrame`, and the early returns in `LeftOnOpen` and `LeftOnClose`. So when the known orientation is `PortraitUpsideDown`, each check is false and the screen falls into the landscape path, even though the aspect is plainly portrait. I could append an `|| PortraitUpsideDown` to each of the six comparisons, but that repeats the same two-way test everywhere and invites the next check to forget one half. Instead I'll add one private `IsPortrait` property covering both portrait values and use it at every spot, so the rule lives in one place.

The landscape values (left and right) and anything else, such as AutoRotation, still fall through to the landscape branch. That matches current behaviour for everything except upside-down portrait. I should look at how `_knownOrientation` gets updated from the resolution check to confirm it can actually hold `PortraitUpsideDown`. A test should set the orientation to `PortraitUpsideDown` and check three things: both frames get `HideIfStacked` true, the right frame is stackable and closes on escape, and `LeftOnOpen`/`LeftOnClose` return early, just as they do for `Portrait`.